The debug console test fails because it tries to close the console by clicking a "Close" button that no longer exists on the console screen. The test should dismiss the console through its current button so the solo-game part can run again.

The test opens the debug console and then moves on to a solo game, checking that the first gameplay entry, Add Resources with player 1 and MegaCredit, updates the HUD tray. Before it clicks "No", "Solo" and "Play", it has to dismiss the console, because the console pauses the game while it is open. Today it clicks "ConsoleScreen(Clone)/Close". The console screen's dismiss button is probably named "Back" now, so the lookup by path finds nothing and the test stops there.

The simplest fix is to point the click at "ConsoleScreen(Clone)/Back" and change nothing else. Renaming the prefab button back to "Close" would also work, but the test should follow the real UI, not the other way round. It is worth checking whether other tests or scripts still refer to ".../Close" on this screen. The test still covers the same thing: once the console is closed, play goes on and the credits text reflects the added amount.